InitBattle currently repeats the check that a battle id has a battle area and grid. When that check fails, it logs an error and sends BATTLE_END. InBattle is said to check this already before InitBattle runs. The goal is for InitBattle to rely on that earlier check, drop the duplicated guard, and just build the battle from the id it is given.

Right now InitBattle.OnEnable casts fsm.eventArgs with "as" to InitBattleEventArgs. It looks up the BattleArea by BattleID and the BattleGrid by area.BattleMap, using null-conditional access at each step. If the grid is null, it logs "戰鬥 … 沒有戰鬥區域或格子", sends BATTLE_END and returns. Otherwise it calls Manager.Initialize, hooks UnitDestroyed on each WuxiaUnit, and subscribes to TurnChange. The task says InBattle already validates that the id has its area and grid, which makes this branch dead duplication. I still need to confirm in InBattle that the check covers both the area lookup and the grid lookup, and that it runs before InitBattle is entered.

I'm removing the guard rather than keeping it as a fallback. Two places owning one rule can drift apart, and a second BATTLE_END sent from inside the init state is muddled anyway. I'll switch to a direct cast, so a wrong args type or a missing area fails loudly instead of silently. The doc comment should now say that InBattle has done the check. A test should pin down that an invalid id is rejected by InBattle and never reaches InitBattle, and that a valid id still initializes the grid and units.